After a debit/credit note is saved or edited, the voucher listing grid is refreshed by handing it a table directly. That bypasses the grid's normal binding, so later paging, sorting or filtering can show stale or inconsistent rows. The listing should refresh through its usual data path.

Today both the save path and the update path reload the listing with `SelectAll_Listing(doc_type.SelectedValue, "1")`. They then assign the `AR_DRCRNOTE_MST` table to `grd_Vchrs.DataSource` and call `DataBind()`. `grd_Vchrs` is probably a RadGrid that normally gets its data from a NeedDataSource-style handler. Binding it by hand in one postback mixes two binding models. Later grid operations then go back to the handler, which can disagree with what was shown after the save. Calling `grd_Vchrs.Rebind()` keeps one source of truth and lets the grid apply its paging and sort state.

`dsList` and `dsSub` are still filled from `SelectAll_Listing`. I keep that for now, but I need to check whether anything later reads them and whether the grid's data handler filters by `doc_type.SelectedValue` the same way. If it does not, the refreshed list could show other document types. A test should save a new note and edit an existing one. It should then check that the listing shows the stored values and still shows them after changing page or sort.